The "sell all holdings" button does nothing under Mono. The user confirms the dialog, but no sell orders go out and nothing is logged. It should sell every holding not marked as excluded once the user confirms. This matters because manual liquidation is silently broken.

The handler wraps a Yes/No MessageBox in CenterWinDialog. It calls allSellStock("전체종목매도") only when the answer is Yes and Application.MessageLoop is also true. Under Mono, MessageLoop reads false once any modal dialog has closed, and that includes this confirmation itself. So the second condition always fails right after the user clicks Yes, and no orders are sent. The fix is to drop the MessageLoop check and rely on the confirmation alone. I'll also reword the comment so it explains why the check is gone. Otherwise someone may put it back. I'm not trying to work around this with another loop-state test, because the flag simply can't be trusted on this runtime.

Excluded stocks are still left to allSellStock. A test should stub the dialog answer to Yes and tick 매도제외 on one holding. It should set allSellNumericUpDown to 50 and click allSellStockButton. It should then check that the log says 전체종목매도가 실행되었습니다. It should also check that half of a non-excluded holding is ordered and that the excluded stock gets no sell order.